The command response decoders use placeholder local names such as RepeatedData0 and data0_0T. These say nothing about what the bytes mean. In the supported-DIDs response handler, the locals should say that they hold device IDs, so the parsing reads clearly and is easier to maintain. Parsing behaviour must not change.

The supported-DIDs handler copies the payload into data0 and walks it one byte at a time with an offset. The loop stops at dataLength or after 9999 iterations. Each byte goes into a List<Byte> called RepeatedData0 through a temporary called data0_0T, and the array is handed to GetSupportedDidsResponseEventArgs. Those names hide what is being collected: each byte is a DID. I'll rename the list to dids and the per-byte value to did. That matches the naming I'm using in the sibling handlers, where the CIDs handler gets cids and cid and the ping handler gets echoedData.

This is a pure rename. I'm leaving data0, data0_0 and offset as they are, along with the loop bounds, the 9999 cap, the dataLength break and the event dispatch, so the output stays identical. Rewriting the loop or dropping the GetRange allocation would be out of scope here. A test should pin down that a payload of N bytes still produces exactly those N DIDs, in order, in the event args, and that an empty payload gives an empty array.